The runner enemies (the jogger, the cyclist and the biker) keep their hit box out while they run along with it. A fighter who stays in its path is hurt again and again. One pass should land at most one hit. Tests must pin that rule, not just "she got hurt".

Today the runner's hit box, tagged WJoggerHit, is a plain prefab parented to the runner, boxed with Box(hit, 30, 30, 20). The comment says it "stays". Nothing uses the box up when it touches the fighter, so every frame or hurt clip in contact can hit again. I'll give the box HitboxFire so it is spent when it meets the fighter or when a newer box replaces it. I'll also change the box's last argument from 20 to 0, which probably places it at chest height. I'd rather reuse that existing behaviour than write a per-runner cooldown.

The current RunnerTests theory only checks that health drops, that lisa.hurt equals 1 and that there are no engine errors. I want it to check that the box disappears after contact and, after 120 more frames, that health is still at least 88, which is one hit at most. It's cleaner in its own file, so I'll move it out of this one. The node-84 test should also wait for the box to appear and then disappear, instead of waiting for damage.